The rage cap of 10000 is hard-coded as a literal in several places on both the client and server actors. Anyone tuning the maximum rage must find and edit each copy, and the copies can drift apart. The cap should come from one shared, configurable value.

In ClientActor, rage regenerates during battle when isEnableRage is set and ragePoint is below 10000. It adds GameTime.deltaTime times GlobalValues.rageRecoveryAmount and clamps the result with Math.Min to 10000. The add-rage path clamps to the same literal. ServerActor repeats this: it regenerates with deltaTime and clamps to 10000 in both its update and add paths. The recovery rate already lives in GlobalValues, but the ceiling is scattered as a magic number. If the client and server ever disagreed on it, the two rage meters would diverge. I'll use GlobalValues.rageMax for both the regen guard and the clamp, in ClientActor and ServerActor together.

I'm keeping Math.Min rather than adding a clamp helper, because the surrounding style already uses it and the lower bound isn't enforced here anyway. The comments still say 10000, and other readers of ragePoint, such as UI fill ratios or skill-cost checks, probably assume 10000 too. Those need a look. A test should check a few things: regen stops exactly at rageMax, an add past the cap clamps to rageMax, disabled rage ignores adds, and client and server produce identical values for the same deltaTime.